The alignment answer window treats its own initial text as an edit. Because of that, the "was edited" save prompt cannot tell whether the user really changed anything. It should ask only after the user has changed the alignment text. When the user agrees, the edited text should be what gets saved. The test suite should cover that prompt and the saved result.

In Answer, txtAnswer_TextChanged sets blnchange to True unconditionally. The constructors put the alignment into txtAnswer before they assign strHomo, so the flag is already set when the window first opens. Any logic that keys off blnchange, such as the "The alignment information was edited" message when saving, therefore cannot tell real user edits from the initial fill. I could reset blnchange at the end of each constructor, but that relies on every constructor remembering to do it. Tying it to strHomo being non-Nothing fixes the ordering once, inside the handler: text set before strHomo exists is not an edit, and anything after is. An edge case still needs a look: whether any later code path clears strHomo or reassigns text programmatically after construction. Clearing strHomo would stop later changes from counting, and reassigning text would now count as an edit.

The existing test handles Answer and SNPImage in one branch, so it never exercises the edit path. I'll split the two. SNPImage keeps the single save. Answer first saves unedited, and that save should raise no prompt. Then the test sets txtAnswer to "edited" and saves again to a separate ".edited" path. The test should pin down three things: exactly one message starting with "The alignment information was edited", the edited file containing "edited", and the original file still holding the untouched alignment ("Query     " and "*").